A stored attachment version hands out its Xps as the raw bytes fetched from the web client, not as a document the viewer can open the way it opens other XPS sources. Readiness is also not observable. The caller that checks whether an attachment's XPS is ready kicks off the fetch itself and reads a plain flag, so nothing is told when the bytes arrive later. Attachments should expose a proper XPS document, and readiness should update dependents once loading finishes.

Right now GetXps runs a TrackedJob that calls wc.RetrieveAttachment(UUID) and stores the byte array straight into the plain field xps. It then opens a Package on those bytes only to pull the snapshot part into pullf_snapshot. Xps therefore returns a byte[] typed as object. XpsReady just checks that field, and because it is not a pull field, nobody who read it gets marked dirty when the job completes. The version-side readiness check works around this by calling GetXps itself and returning whatever XpsReady says at that moment, which is usually false on the first pass and is never revisited.

I'll turn the stored document into a PullField<object> and, after the snapshot is loaded from the same bytes, set it to an XpsDoc. To get that XpsDoc I want XPSReader2, so the image lands in the same cache and wrapper scheme as web and file documents. It can only load by address today, so it needs an entry point that takes bytes. The key will be a synthetic "memorystream://<uuid>.xps" Uri so each attachment caches separately. I'll give Load an optional data argument so the caching path stays shared instead of being copied.

In Pull I'll add an "XpsReady" case that registers the dependency through pullf_xps.Get(m), starts GetXps when nothing is loaded, and returns XpsReady. The version-side check can then simply pull "XpsReady". The guard in GetXps still permits a second fetch while the first is in flight. That was already true before, so I'm not changing it here. On an exception only pullf_error is set, and Xps stays null. A test should check that pulling XpsReady first returns false and then marks the caller dirty once the fetch completes. It should also check that Xps comes back as an XpsDoc rather than bytes.